When a mechanic skill is used from the race debug menu (its row lists ヒートアップ, 手当て and 勉強会), the skill looks up the crew member's person on the grounds. That lookup draws from and adds to the pool of everyone in the race. A grounds person can be mixed in with the racers, and the race may not carry on properly. Each skill should change only the crew member, and closing the menu should return to a race that is still running.

Today `SearchHuman` walks `allHumans_` looking for a `Human` whose `driver_` has the given character id. If none is found, it creates `new Human(0, charaId)` and appends it to `allHumans_`. That vector also holds everyone taking part in the race. So a grounds lookup made while a race is open can return a racer's `Human` instead of a grounds one. It can also slip a fresh grounds person into the race's collection, where the race probably treats it as one of its own. The mechanic-skill row of the debug menu is the obvious route to this, since it works on the crew in the middle of a race.

The class already has `humans_`, an array of two vectors that looks meant for people split by place. I plan to treat `humans_[0]` as the grounds' people and `humans_[1]` as the racers, and note that on the field. `SearchHuman` will then search and append only in `humans_[0]`. I prefer this to filtering `allHumans_` by some flag, because that would still leave grounds people in the race's pool. The grounds' people also need a lifetime: `LoadFactory` lays out a new grounds. It should reset `humans_[0]` to an empty vector so people come on afresh as they are asked for, rather than carrying over from an earlier map. I still need to check the other places that read `allHumans_` or `humans_`, to be sure nothing expects grounds people there.

The test opens the mechanic-skill row at `ROW_MEC_SKILL` = 19. ヒートアップ should raise the crew character's `tension_` to 1. 手当て should fill `energy_` to `GetEnergyMax()`, and 勉強会 should add one to each entry of `status_`. Finally, escaping the menu must leave the top form a `RaceForm` in `STATE_RACE`, which shows the race runs on.